Gipuzkoa's TicketBAI QR is built wrong when its configured address marks where the invoice values and the check code belong. The values and CRC are simply appended to the address. The QR should place the identifier, series, number and total where the version's address says. The CRC-8 should cover the address up to that point and come last. Scanned receipts must resolve to the right verification page.

Today `Calcular` picks the test or production address from `TicketBaiVersionConfig` and appends the four `Formateabranchvalue` pieces to it one after another. It then takes the CRC over that whole string and appends it. That only works if the configured address ends exactly where the query should begin. A version whose address carries placeholders, either `{ValoresQR}` or `{ValorTBAi}` and `{ValorControl}`, ends up with the placeholders left in and the values tacked on after them, and the CRC is computed over text that includes the placeholder. I'd rather honour the template than strip it, so I join the four values with "&" and expand `{ValoresQR}` into `{ValorTBAi}&{ValorControl}`. I substitute the values, compute the CRC over everything before `{ValorControl}` with a trailing '&' trimmed, and then replace the marker. I still need to check how `Formateabranchvalue` shapes each piece so the join doesn't double or drop a separator. I also need to check whether every version's address now carries a marker, since one without any would lose its values.

The Gipuzkoa test should pin the production path, the exact order of the five query keys, the values (identifier, "T", "7", "3.00"), and that `tbai-crc` equals the CRC-8 of everything before "&tbai-crc=", formatted as three digits.